The rooms part of the UI tests has several short tests that each enter the lobby just to check one thing, and those things are already walked through, or could be, in the longer flow tests. The PVE section listing, the fashion-stars rise, and the idol list each have their own stand-alone test here. The room test never tries the classic mode tab and never leaves the room. I want each feature walked once, from its window, inside the flow it belongs to, with no loss of coverage. That keeps the suite shorter and avoids paying for repeated lobby setups.

Today RoomIsCreatedSetChattedAndStartedIntoTheStage creates a room, picks song 101 on easy, turns to the Garden Stage, and picks the Paopao battle mode. It then checks the room name, music id and level, play mode and stage model in one combined wait after the mode window's OK. It ends with both players back in the waiting room. Around it are three single-purpose tests. PveSectionListsStagesShowsInfoAndRefusesSweepWithoutVip opens the PVE window. FashionRiseShowsTheFashionStars buys and wears a coat. IdolShowListsIdols checks that the idol appears on the idol show and the fan does not. Each one calls EnterLobbyScene with its own role, and each repeats a path another test also walks.

The PVE window test in the dance part already starts stage 1-1 from its window, so the section list, the stage info's song name and the sweep refusal belong at its front. Its comment now describes exactly that, so I can drop the PVE test here. The fashion-stars check belongs in the package test in the lobby part, which already wears the same Blue Coat. That test now resets FashionStarsManager's instance the same way the old test did. The idol-list check fits the gift test, which already opens the idol show with a fan and an idol.

For the gift test, I need to check the names it actually creates: the fan is "p09giver" and the idol "p09star". The list should contain the idol's quoted name and not the fan's. I check this after the card's gift counter appears, so the list is known to be filled. Checking the tree right after the click would race the list's fill.

The room test takes over the classic-mode check that the dance part's RoomModeWindowSwitchesToClassicKeys covered alone, since that test is going away. The path is the anchorLeft jingdianBtn tab, then btnModeClassicalNormal, then OK. The wait then checks KeyMode as KEY_MODE_CLASSICS and PlayMode as PLAY_MODE_NORMAL. I read PlayMode with a default of -1, as the old test did. PLAY_MODE_NORMAL is probably a low or zero value, and a default of 0 could let a missing property pass. Dropping the battle mode is fine, because the mode only matters to the checks here.

I move the music check to right after the song window's OK. It then pins the song where it is set, not several windows later, and the scene property variable has to be declared there. The stage model and room name stay in the later wait. The Garden Stage label check on the room's scene button stays as it is.

Leaving the room is a new step at the end, after the round trip back to the waiting room. I click anchorTL/btn_Return and confirm the message box's btnOK. I then expect the personal level with PersonPage_CreateRoom as the active page. That is the room hall the test started from, so the walk closes its loop. The guest is still in the room at that point, so the server's leave handling must not wait on the guest. A test should pin the level and the page together, because an early level change with a different page would otherwise pass. The updated comment should describe this flow. The core-tests file loses its window-stack and manager tests for the same reason, keeping only the root tick.